Clicking a point in the unzoomed live view should both set autofocus there and give a correctly placed white-balance point. The unzoomed live-view zoom state is now named Fit, and the Canon camera code must recognise that state under its new name.

Right now Autofocus(Point) checks whether LiveViewZoom is Normal. In that state it first tries MoveLiveViewZoomRectToPoint and returns if that fails, then switches Evf_AFMode to FaceTracing. The white-balance point conversion also branches on Normal. In that state it scales in_WBPoint by _liveViewVirtualSize to sensor coordinates. When zoomed, it instead treats the point as relative to the zoom window and offsets it by the window's top-left. The unzoomed member is probably being renamed to Fit. That name fits a whole view shown to fit the screen, and it matches how the reworked camera model and tests talk about zoom. Both checks therefore have to compare against Fit.

I could keep Normal as an alias of the same value so these lines would not need to change. But two names for one state invite mixed use, so I'll do a clean rename instead. The comment above the conversion still says "Normal zoom" for the same state. Other uses of Normal across the project still need a look.

A test should pin two things. In Fit, autofocus at a point moves the zoom rectangle to that point. A white-balance point in Fit maps through the full virtual size, not the zoom window.